Reading uploaded rate rules back is unreliable in two cases. If a rule limited to certain weekdays is uploaded in the same batch as another rule type, the readback does not reliably give one rule per uploaded rule with the right date span. The weekday rule should come back once, covering its first run's start through its last run's end, with the other rule listed separately. Also, deactivating a rule leaves a "0"-valued rule behind, and deactivating that one should leave nothing. Without this, channel sync and the UI show stale or merged restrictions.

UploadRateRules splits a weekday-restricted rule into consecutive runs. With Monday to Wednesday over the window the tests use, that gives one run from MONDAY to MONDAY plus 2 and one from MONDAY plus 7 to MONDAY plus 9. Both runs share a Guid, so GetUploadedRateRules can fold them back into one rule. The current test uploads only that single rule. It takes the only CRS row set and the only read-back rule, and of the read-back rule it checks only WeekDays and ToDate. So it never checks how runs are regrouped when other rule types sit beside them, and it never checks that FromDate comes from the earliest run. I suspect the regrouping keys on too little, or takes FromDate from whichever row it meets first or last. A second rule type in the same upload, here ClosedOnArrival, could then be merged with the weekday runs, or produce a wrong span. I need to look at the grouping in GetUploadedRateRules and fix it to group per rule type and Guid, taking the minimum FromDate and maximum ToDate.

DeActivateRateRules is the second problem. Deactivating a normal rule leaves one read-back entry with Value "0", which seems to be the reset marker sent to the channel. Deactivating that zero rule should clear it. I expect it now spawns another zero row or stays visible, because the deactivate path probably treats every rule alike and always writes a neutral value. The fix should recognise an entry that is already a reset and just deactivate it. I'd rather not filter zero rows out at read time: the first zero is still wanted so the channel is told to lift the restriction.

For the tests, the weekday test should upload a batch holding both a ClosedOnArrival rule and the weekday MinLengthOfStay rule through UploadRateRules directly. It should filter the CRS rows to MinLengthOfStay before checking the two runs' dates and their single shared Guid. It should then assert exactly two read-back rules. The weekday one should list Monday, Tuesday and Wednesday, and span MONDAY to MONDAY plus 9. The deactivation test keeps its existing checks, then deactivates the zero rule by its RateRuleID and asserts the readback is empty.

Edge cases to keep in mind: the unrestricted rule has an empty WeekDays list, and the test relies on that to tell the two rules apart. Runs could also come back from storage out of order, which is another reason the span must use min and max rather than positional rows. Other callers of GetUploadedRateRules may assume one row per Guid; they probably need a quick check too.